The page rendering code in the page processing service still refers to delivery enum members and helper signatures that no longer exist. The output enums (target type, printer selection type, file type) now live in the business entities' Output namespace under different member names. Size units have been renamed, and the print-ticket loader's parameter is now an out parameter. As a result this class no longer builds alongside the processing classes that have already moved over. I need the renderer brought in line so it compiles and keeps its page-sizing behaviour for printer, file and email-attachment targets.

Today the renderer decides page size and imageable area from the delivery definition. For a printer target whose selection type is a specific printer, with a required page size that is not "any", it loads print capabilities. Otherwise it tries to load a print ticket from the stored printer settings. In the per-report pass it takes the overridden definition or the report's own. If that is null or carries the "no target" value, it falls back to the scheme's definition. Legacy run-time printer prompting is handled in ApplyPrinterOverrides. File-like targets producing HTML get an imageable area equal to the full thumbnail size. Every one of those branches but the print-ticket one names an enum member that has been renamed: SpecificPrinter, UserSelectAtRunTime, TargetType.NA, FileType.HtmlText, and the RSizeUnit values Point and WPFDeviceIndependentPoint.

The mapping follows what the sibling processing classes already use. A specific printer becomes UseASpecificPrinter. Prompt-at-run-time becomes PromptUserForPrinter. The no-delivery value becomes TargetType.Inherit, and the comment above the fallback should say Inherit too. HTML output becomes FileType.Html. On the size side, Points and WpfUnits replace the old unit names. The conversion itself stays the same: points to device-independent units for the thumbnail's original width and height.

The File/Url branch needs more care. There is no Url member any more, and the other processing classes group email-attachment output with file output, since an attachment is a rendered file. So the branch becomes File or EmailAttach, and HTML attachments get the same full-page imageable area as HTML files. I am deliberately not adding EmailBody here. Inline email content is probably not paginated the way an attachment is, and widening the branch would change sizing for a target that currently reaches none of these branches. That is worth a look, but it is not part of this task.

The type names themselves are probably ambiguous in this file. Another imported namespace likely still exposes a FileType and a PrinterSelectionType, so the sibling classes add using-aliases pointing at BusinessEntities.Output. I'll do the same here rather than fully qualify every use site. That keeps the conditions readable and matches the convention the other files have settled on. TargetType doesn't seem to need an alias in those files, so I'll leave it alone unless the compiler complains.

PrinterHelper.TryLoadPrintTicket now takes its ticket as an out parameter, so the call passes _printTicket with out instead of ref. One subtlety comes with that. With ref, a failed load may have left the previous ticket in place. With out, the helper must assign something even on failure, so _printTicket may be reset. I should check that the helper sets it to null on failure and that nothing later reads _printTicket when the sizing mode isn't PrintTicket. The PrintCapabilities path is untouched.

For tests, I want each sizing branch pinned with the new names. A specific printer with a required page size should take the capabilities path. Without one it should fall to the print-ticket path, and a run-time prompt should not trigger page-size logic. A report definition with Inherit or null should pick up the scheme's definition and mark it inherited. HTML output for both File and EmailAttach targets should get a zero-origin imageable area equal to the converted thumbnail size, and a known point size should convert to the expected device-independent width and height. Any remaining references to the old names elsewhere in the project will surface as build errors and need the same treatment.